The raw automation selection fields on the sequencer screen have an unclear "x" prefix. They sit beside the ordered AutomationSelectStart/End properties and are easy to confuse with them. Rename them so their role as the unordered, as-set ends is obvious. Tests that set them directly need to follow.

The sequencer screen keeps two public fields, xAutomationSelectStart and xAutomationSelectEnd. Key handlers (F3, the trigger FX switch, the hold-30 logic) and mouse handlers write to them in the order the user sets them, without sorting. The AutomationSelectStart and AutomationSelectEnd properties then order them by VirtualizedX using Math.Min and Math.Max. The "x" prefix says nothing about that relationship, so it is unclear which value is normalized. I am renaming the fields to rawAutomationSelectStart and rawAutomationSelectEnd rather than making them private or reworking the properties. That is the smallest change that makes the meaning clear, and it leaves behavior alone.

Every reference has to move: the field declarations, the resets when the song changes, the F3 and trigger FX handlers, both hold-30 blocks, the mouse release that nulls the start, ShowAutomationSelect, both ordered getters, and the doc comments that mention the old name. The paste-automation test assigns the fields directly, so it needs the new names too. Its expected values should stay the same, which shows the rename is behavior-neutral.